The rotation test for space orientation only checks a 90° turn, and the supply terminal position is checked with hard-coded swapped coordinates. A quarter turn can hide sign or direction mistakes, and the test does not say which way Y points. The test should check a non-right-angle rotation, and the room outline and the terminal connection point should be checked against the same expected turn.

Right now the test copies the parameter and rotates it by 90° through SpaceOrientationService.RotateParameter. It checks the room outline vertices against Samples.Turn at 90, but it checks the supply connection point by hand, expecting X to become -supply.Y and Y to become supply.X. At 90° the cosine is zero, so an error in that term cancels out. A quarter turn also lets a mix-up in the sign convention slip past, since the swapped-coordinate form can look right when the code is wrong. The hand-written swap is also a second, separate statement of the rotation, and it could drift away from Samples.Turn.

I'll switch to 120°, where both sine and cosine are non-zero and not equal in size, so each term counts. I'll check the outline and the terminal point through the same Samples.Turn call at 120, with 6-digit precision as before. I'll also add a comment saying Y grows towards the bottom, so a clockwise turn is the positive rotation of (x, y). That keeps the convention written down next to the test. I still need to confirm that Samples.Turn really follows that convention.